In the socket receive loop, the copy of a completed frame that gets queued for a read thread sits in a variable named just `b`. The name says nothing, and the nearby comment that refers to it is hard to follow. A clearer name would make this buffer-handling code easier to maintain.

When `pos` reaches or passes `socketbuflen`, the loop allocates a fresh array of `socketbuflen` bytes and copies `incomplete_packet` into it. It wraps that copy in a `NewImgItem` with `frameIndex`, and hands it to one of `BaseSvr.ReadThreads`, picked by `frameIndex` modulo the thread count. Then it bumps `frameIndex`, resets `pos`, and allocates a new `incomplete_packet`. The copy is the complete frame being passed on, yet it is called `b`. The comment explaining why a new buffer is needed also says "b was copied out", which reads awkwardly.

I am renaming the variable to `frame` and updating the comment to match, and nothing else. The allocation, the copy, the `NewImgItem` fields, the thread selection and the reset all stay exactly as they are. The variable is local to this block, so no other code needs to change. Because behaviour is identical, the existing behaviour is what a test should check: each full frame reaches a read thread with the right index and length.